Creating a SelectionView through its protected parameterless constructor crashes. That constructor passes a default (null) font to the main constructor, which measures text with it. Subclasses that don't have a font at construction time need to be able to build the view.

The protected parameterless constructor chains to the main constructor with default(SpriteFont), so Font is null. The main constructor computes SpacerLength from Font.MeasureString("  ").X, the width of two spaces used as the gap in horizontal layout. With a null Font that call throws before the object exists. The doc comment even says MeasureString is called on that default value, so the crash is built into the path. I'll use a null-conditional call with a fallback of 0, so SpacerLength starts at 0 unless a subclass sets it. I'll rewrite the comment to say that.

The Menu setter runs last and wraps the title using Font and Bounds. Since Menu.Empty is passed, that path probably needs a look to confirm it also copes with a null Font. Other files may need similar guards. A test should construct a subclass via the parameterless constructor without throwing and check that SpacerLength is 0.